The settings update helper used during server setup does not line up with the current database field definitions or the current query operator API. It selects and updates settings, and looks up setting parameter names, through field and operator names that no longer match the ones the rest of the setup actions use. As a result, the helper probably fails to build or points its queries at the wrong columns. That breaks setup steps that rewrite stored interface settings. The helper should read and write the same settings columns as before, and find parameter IDs the same way, using the current names.

Right now the helper builds three kinds of queries. The first is a select on SystemTables.Settings that gets the Guid and a data column for one interface. The second is an update per Guid that writes the changed data back. The third is a select on SystemTables.SettingParameterNames that looks up an ID by name and type. Between them they use Settings.ConfigurationsData, Settings.Interface and SettingParameterNames.Id, with SearchOperators.Equal as the comparison. The other setup actions build their terms with OperationType.Equal. The field identifiers the helper uses probably no longer match the current field definitions, so the helper is out of step with the rest of the code. In effect this is a rename, not a change of behaviour.

I will keep the query shapes exactly as they are and only switch to the current identifiers. That means Settings.Data for the stored configuration, Settings.InterfaceID for the interface filter, SettingParameterNames.PK for the parameter key, and OperationType.Equal for every term. OperationType lives in SelroLia.DOCs.Data.Search, so the file needs that using. I could instead add compatibility aliases under the old names, but that would keep two names for one column alive. Following the canonical names the other actions already use seems cleaner. I will also check that nothing else in the project still uses SearchOperators.

The rest stays as it is. Escape(name, 255) still applies to the name, the type is still cast to int, ExecuteDictionary<Guid, string> still maps Guid to data, and ExecuteList<int> still feeds the rule where zero or several matches give -1. A test should check three things. Only the rows for the given interface are read. The data column of each touched Guid is rewritten. The parameter lookup returns the key for exactly one match and -1 when there are none or several.